The relay and media-player tests build serial join keys by gluing SOLNOTECDevice.CSIG_SERIAL to bare digit strings such as "1", "2", "5" and "8". Nobody reading the tests can tell what those numbers mean. If the device's join layout moves, the tests silently point at the wrong joins. The tests should refer to the device's join positions by meaning, so they stay readable and stay in step with the device.

At the top of RelayTests, page, marker and label are const strings made from CSIG_SERIAL plus "1", "2" and "5". One toggle test also checks CSIG_SERIAL + "8" for the state value. MediaPlayerTests repeats the "1" for its page join. The digits duplicate knowledge that belongs to the device. The same number is also repeated across fixtures, since "1" is used as the page in both fixtures. I want the tests to use named index members on SOLNOTECDevice: IX_PAGE_WARNING, IX_PAGE_HEADER, IX_TEXT_CLOSED and IX_STATE. Those names still need to be defined on the device with the values the digits encode today.

Those members are probably not compile-time string constants, or their concatenation is probably not constant-foldable. So the fields become static readonly rather than const, and nothing else about their use should change. The assertions themselves stay the same: pressing Toggle100press leads to a single "close" relay call, "closed" on Toggle100state and on the state join, and "Close" on the label. Whatever other test files use bare digits for these joins should get the same treatment. The tests still need to pass unchanged, which shows the named indices match the old numbers.